In the keeper list, the highlight path and the item-selection path both store the player's equipment id in a local called `addons` before handing it to `keepersPreview.SetData`. The name suggests a collection of add-ons rather than a single equipment id, which misleads anyone reading or extending the preview code. The local should be named for what it actually holds. The behaviour must stay exactly the same.

Two places build the keeper preview. One runs when the listed keeper's id matches `_player.KeeperId` and highlights that row. The other is `OnItemSelected`. Both call `_player.GetEquipmentId()`, keep the result in a local named `addons`, and pass it as the last argument to `keepersPreview.SetData`. Next to that argument sit the id, the zero-based type (`id_type - 1`), the name and the formatted weekly wage. The value comes from a method named for an equipment id, so `addons` is simply the wrong word. I'll rename it `equipmentId` in both places so the two paths stay consistent.

I'm not renaming `GetEquipmentId` or the `SetData` parameter. The call's meaning is already right, and changing those would reach into other code that would still need a look. The calls keep the same arguments in the same order, so nothing observable changes, including the price check comment further down. No new test is needed. The existing preview and selection behaviour should still pass unchanged, and a compile check is the main confirmation that both locals were renamed.